The summary on MessageCentralViewModel opens with an account of how its description was arrived at, naming its callers, instead of saying what the class is. It should lead with what the view model holds and how it gets loaded, so readers of the message centre code and of the generated docs can grasp its role at once.

Today the XML summary begins "Written from its callers", then mixes in an aside about frmMessageCentral's Refresh before it reaches the real content. That content is the message centre's lists of the chosen MessageCentralModes, each narrowed by one filter, the GlobalSearchCriteria that the controllers' searches take (organisation, clinic or provider, period, the active patient). The aside describes where the text came from, not the type, and it pushes the useful part to the end. I will keep every fact about the lists and the criteria. The caller detail is still useful, so I will turn it into a plain description: the lists are loaded by frmMessageCentral's Refresh, which the status and dialogue menus call after each change, through 022's message searches.

Openings that tell where the text came from, such as "Written from its callers", appear in sibling comments, including frmMessageCentral itself, PreviewItem, the context menu pieces and various grid rows. Those comments get the same rewrite so they agree, and where they refer to pieces by number they should now use file names such as frmMessageCentral.MessageActions.cs. Only comments change here, so no behaviour is affected. The build just has to keep accepting the XML doc text.